A procedure preamble read from an older file (version 100) does not reliably survive a save and reload: writing it back may not match what the older version actually holds. Each version should write exactly the field groups it reads, so older files round-trip unchanged with nothing left unread.

The preamble serializer is versioned by field group. The existing test only checks versions 101 and 102: after one round trip, the sample name survives, and the byte arrays from later groups come back empty. Nothing pins down version 100, the oldest case, or what happens when a preamble that was read from an older file is written out again. The risk is that the writer emits more or fewer groups than the reader expects for that version. That would leave bytes unread, or make a second round trip fail to match the first. The fix belongs in the preamble write path, so that it writes only what that version reads. I still need to check that path in the serializer itself.

The test should round-trip Filled(100) and assert that zero bytes are left unread and that AbsoluteFilePath comes back as C:\Data\run1.tri. It should then round-trip the result a second time and assert zero unread again, which catches a write-back that does not match. Version 101 should also assert zero unread, since that case currently discards the count. The unread variable is declared at the first use and reused after that.